The ConnectbackUdp tracking helpers count sends and matching receipts through an unqualified stats holder. That name no longer clearly points at the payload statistics, so the counters may fail to compile or land in the wrong place. Both counts, keyed by port, should reliably go to the payload's stats, and the file should not import namespaces it does not use.

Today TrackConnectionbackSends adds a TrackingBreadCrumb for the encoded guid to sendTickCountByGuid and bumps "ConnectbackUdp sends (port=N)" through a bare Vs.Stats. The receipt check finds the key, bumps "ConnectbackUdp matching receipts (port=N)" the same way, removes the entry and returns true. Several classes in the stack now carry their own nested Vs settings class, as Transfer and GWebCache do. So the bare Vs probably resolves to a class we do not mean, or becomes ambiguous. The counters belong with the payload statistics, so I will qualify both calls as Payload.Vs.Stats. I will not add another alias or a local Vs, because that would hide the same confusion again.

The TimedExpiring using also looks unused here. I still need to check that sendTickCountByGuid's type and its Find, Add and Remove come from the Caching or core namespaces before I drop it. Other uses of a bare Vs in this namespace may need the same qualification. A test should call TrackConnectionbackSends and check that the sends counter for that port rises. It should then match the receipt and see the receipts counter rise and the key go away, so that a second lookup returns false.